The class keeps the root data folder path in a private field called `data`, while `ProcessData` also takes a dictionary parameter called `data`. The shared name makes the code confusing to read. The folder field should get a name that says what it holds, with no change in behaviour.

Right now `ProcessData` stores `rootDataFolder` in the field with `this.data = rootDataFolder`, and then loops over the parameter `data`. Inside that method the bare name means the dictionary, so the `this.` prefix is the only thing that tells the two apart. `DataPath` then reads the same field to build `baseDir`, the directory prefix, and the full path it checks. Anyone reading `data + fileName` has to work out that it means the folder string and not the incoming dictionary.

I'll rename the field rather than the parameter. The parameter is part of a public method signature, and callers may use it as a named argument. The field is private, so renaming it stays inside this class. Every reference has to follow: the assignment, which no longer needs `this.`, and both uses in `DataPath`. I still need to check the rest of the class for any other reads of the old field. Nothing should behave differently. A test should confirm that `DataPath` still resolves a file under the root folder and still prints the "Outside data folder" message for a name that escapes it.